Nothing in the test suite checks that a returning player who has reached the daily-quest unlock level gets both daily quests (Quests.xml #1 and #2) at once and sees them both in the quest window. A regression where one daily crowds out the other could ship unnoticed. Coverage for this is wanted.

The economy tests already drive the game through helpers such as StartReturning and TestGame.Frames, but none of them open the quest window to look at dailies. Quests.xml defines two dailies, #1 and #2, and each has its own category. So once the player is at MapLevelDataObscured.daily_quests_unlock_level, both should be current together. If the assignment logic ever treated the two as one category, one daily would go missing. I don't want to confirm how categories drive assignment by reading code alone; I'd rather pin the behaviour with a test.

The test starts a returning player at that unlock level and switches the window with QuestWindow.ChangeStateToQuest. It then waits some frames so the UI can build. It checks two things. First, the Daily-metatype entries in UserDataStorage.CurrentQuests are exactly ids 1 and 2, sorted so that order doesn't matter. Second, Quest_1 and Quest_2 under QuestAnchor/QuestContainer/DailyQuestContainer are both active, because data and UI could drift apart. It ends with AssertNoExceptions, like its neighbours. I'm only adding a test here, so no production code changes.